The Android editor handlers are full of casts that do nothing. Examples are casting Element to IEditController, casting WidthRequest and HeightRequest to double, and casting the controller to Microsoft.Maui.Controls.IElementController when passing it to SetValueFromRenderer. These casts add noise and hide the real types. They should be removed so the code reads plainly. Behaviour, including how layout params are chosen, must not change.

In the base editor handler, the Controller property casts Element to IEditController. UpdateLayoutParams casts Element.WidthRequest and Element.HeightRequest to double before comparing them with zero. Since the casts only help when a type is not already known, the element type presumably already implements IEditController, and WidthRequest and HeightRequest are presumably already doubles. I still need to confirm both against the element types. If that holds, the casts can go and the compiler will still pick the same conversions and comparisons. The rule stays as it is: a positive request or Fill alignment gives MatchParent, anything else gives WrapContent.

The same cleanup applies to the related handlers. In the auto-complete handler, the override of Controller returns Element directly. The calls to MauiReflection.IElementController.SetValueFromRenderer take Controller without the cast to IElementController. That only compiles if the auto-complete controller type converts implicitly to what SetValueFromRenderer expects, so I will let the build confirm it and not assume it. In the chip group view provider, ItemCount drops the "as ChipGroup" and reads chipGroup?.Chips directly. That field must already be typed as ChipGroup. Null Chips still gives zero, and null entries are still not counted. No test can observe this change except through compilation. Existing tests for layout-param choice, text and selected-item syncing, and ItemCount should still pass unchanged.